Database result codes are currently checked against two separate definitions of the same enum: some code uses `DbResultDefs.Com01Err` and other code uses `Com01Def.Com01Err`, whose success member is spelled `Sucess`. The order input form's item-code lookup and program-handle read are among the places using the former. Result checks should all refer to one definition, with its success member named `Ok`. The two definitions could drift apart, and the spelling is confusing.

In the order input form, `GetHinCd` and `ReadPgHandle` hold the return of `gcnnMain.ExecuteAdapter` in `iRtn`, typed as `DbResultDefs.Com01Err`, and branch on it. In `GetHinCd`, `Ok` clears `txtEditorStr_Cd.AutoCompleteCustomSource` and refills it from the rows. In `ReadPgHandle`, `Ok` does nothing. In both, `Inv` sets the result to 15 and exits, and anything else falls through to the error handling. The same pattern appears across other forms, the inventory calculator and the purchase class. The purchase class already compares against `Com01Def.Com01Err` but with a member spelled `Sucess`. I am settling on `Com01Def.Com01Err` with `Ok` as the single type and pointing every caller at it. I am not keeping `DbResultDefs` around as a parallel alias or converting between the two, because that is exactly the duplication that lets the values drift.

This only works if `Com01Def.Com01Err` has `Ok`, `Inv` and `Err` members. Their numeric values must match what `ExecuteAdapter` returns, so I still need to check that method's declared return type. Otherwise `Select Case` could silently fall into `Case Else`. Every `Sucess` reference has to move to `Ok` at the same time, or the build breaks. Once nothing references `DbResultDefs`, it can probably go. No behaviour should change. A test should pin down four things. `GetHinCd` returns 15 on `Inv`. It fills the autocomplete list without duplicates on repeated `Ok` calls. `ReadPgHandle` returns 15 on `Inv`. Any other result still reaches the error path.